The config helpers in LoadCombox have generic names like IsConfigEnabled, IsConfigSet and IsConfigFlagSet that don't say which setting they read. Their key constants are also named after unrelated things such as bookkeeping status or backups. Callers in the bill screens can't tell what they are gating. Each helper and key should be named for the setting it actually controls, with no change in behavior.

In this bill screen, two checks read app config. canProduceOutput requires a document type that does not transfer ownership and LoadCombox.IsConfigFlagSet(). The available-stock check on debit material movements of stock rows requires LoadCombox.IsConfigEnabled(). IsConfigEnabled looks up AppConfigKeys.BookKeepingStatus and compares the value with DefaultBookKeepingStatus, even though its callers use it as the track-stock switch. IsConfigSet reads DocumentBackupEnabled but decides the job/work-number column. So the names mislead about what each check controls.

I'll rename every helper after its real setting. IsConfigEnabled becomes IsTrackStockEnabled, IsConfigSet becomes IsJobTransactionEnabled, IsConfigFlagSet becomes IsMaterialTransformOnJobEnabled, and GetConfigValueOrDefault becomes GetDateFormat. I'll rename the key constants and introduce a shared EnabledValue. Adding wrappers alongside the old names would leave both names in use, so I'm renaming outright and updating every caller: the other bill page, both ledger pages, the new-stock window and ScreensTests. The key constants must keep their stored string values, or saved settings would stop matching. The test should pin that saving "true" and "false" under TrackStock and EnableJobTransaction flips the helpers. It should also check that a missing DateFormat row falls back to dd/MM/yyyy.